Order tiles are never garbage collected. Each view model subscribes to the shared timer service's tick event and only unsubscribes in its finalizer. The subscription keeps the tile reachable, so that finalizer never runs. Removed tiles should be collectable, and they should stop receiving ticks once they are gone.

Right now the constructor attaches TimerServiceOnTickHandler directly to timerService.TickHandler. That delegate holds a strong reference to the OrderViewModel. The timer service is shared across tiles and probably long-lived, so every tile stays reachable through it. The finalizer is meant to detach the handler, but it can never run while the handler is attached. Tiles removed from the board pile up and keep ticking.

I don't want to rely on each owner calling an explicit Dispose, so I'll make the subscription itself weak. A static factory builds a lambda that captures only the service, a WeakReference<OrderViewModel> and its own `handler` variable. Because the factory is static, the closure can't capture `this` by accident. On each tick the lambda resolves the target and forwards the call. If the target is gone, it unsubscribes itself, which needs the self-referencing `handler` variable. A stale handler stays attached until the next tick after collection, but it is cheap. The finalizer body still needs a look, because it no longer holds the original delegate to remove. The comment above it changes to match. A test should drop a view model, force a collection, and check that the weak reference is dead. It should also check that the next tick removes the handler.